The actor update code is full of casts that add nothing. Facing direction values get cast to sbyte before they go to renderer, particle and effect calls. Object comparisons get cast to object before an equality check. This clutters the drift, smoke and push-apart logic and hides the real types involved. The casts should go wherever they are redundant, across this file and the related actor and battle files, with behaviour left exactly the same.

In the drift branch, FacingDirection is passed as (sbyte)FacingDirection to Renderer.ResetAsDrift and to both Renderer.SpawnSmoke calls. In the loop that pushes stationary actors apart, the self-skip check compares (object)other to this. FacingDirection is probably already sbyte, or already the type these methods take, so the cast is a no-op. I need to confirm its declared type and the parameter types of ResetAsDrift, SpawnSmoke, ResetAsSpray, SpawnFoam and the BoatWakeEffect constructor. If it were wider, dropping the cast would either fail to compile or pick a different overload. Casts on computed expressions such as (sbyte)((FacingDirection == 0) ? 2 : 0) have to stay, because the conditional yields int.

The (object) cast on other == this is the riskier one. It forces reference equality. If Actor3 or Actor declares its own operator==, removing the cast would quietly switch to that overload. So I have to check that neither type defines one, and that comparing an Actor3 to an Actor compiles. The same applies to the ActiveBoss comparison and the (GameState) cast on MainGameScreen in the related files, and to source.Mode and target.Mode in BattleStage. A test should pin down that the drift and smoke calls still receive the same direction values, and that the push-apart loop still skips the actor itself, moving actors, and actors whose renderer Identifier does not match their own.